When a department property is saved by naming its property id rather than its schema id, the existing row is never found. The save then treats it as new and fails or duplicates instead of updating. Named properties should update their existing rows.

In the department property save loop, each model is mapped to a DepartmentProperty, and FindAsync then looks up the row by EntryId and PropertySchemaId. Only after that does the code resolve an empty PropertySchemaId from PropertyId, first among tracked schemas and then in the database. So a caller who names the property runs the lookup with an empty schema id. It finds nothing, and the later branch goes down the not-found path even though a row exists under the resolved key. The fix is to move the FindAsync below the resolution so it uses the final composite key. Resolving into a separate variable would also work, but the resolution already writes back into innerModel, so reordering is the simplest change.

The person property link repository has the same order and needs the same move. Other link repositories probably do too and still need a look. A test should save a model with an empty schema id and a valid PropertyId against an existing row. It should assert that the row is updated, not inserted. It should also check that a model given an explicit schema id still updates as before.